The test mail tree does not reliably carry the dates the fixtures ask for. Each written message can end up with a second Date header next to the one it already has, so readers may take the wrong one, and date-based names and checks become unpredictable. The deep EMLX message should also name its own recipient, gina@example.com.

The helper that writes fixture messages builds a MimeMessage, sets sender, recipients and subject, then calls message.Headers.Add(HeaderId.Date, date). The message probably already holds a Date header from construction, so Add appends a second one rather than setting it. Which one a parser honours is then not something the tests control. The job outputs depend on the message date through naming schemes such as "Date(YYYY - MM - DD) + Subject", so the fixture must have exactly the intended date. Headers.Replace swaps any existing Date header for the given value, or adds it if none exists. That fits better than stripping headers first or setting the Date property, which would mean parsing the RFC string myself.

Alongside this, the deep d.emlx fixture gets to: "gina@example.com" so that message has a distinct recipient. The new message-file tests then cover a recipient other than the default one. A test should pin down that each written fixture has a single Date header equal to the given string, and that outputs named by date use those values.